The sync service always talks to one fixed relay address. Nobody can point a build at a test or staging relay without editing code, and there is no setting for it. We want the relay location to come from the `sync:baseUrl` setting. When that setting is absent, the service should fall back to today's address. Every relay call, including negotiate, group join and group leave, should follow that one setting.

Separately, only the internal caches learn when another computer changes or deletes a document. Other parts of the app should be able to hear about those remote changes too and see the raw document data.

Today the relay endpoints are five `const` strings: the base, negotiate, negotiateTest, addToGroup and removeFromGroup. Each spells out the full literal address. The incoming `documentupdated` and `documentdeleted` messages arrive as Newtonsoft `JObject`s, because the connection is built with `AddNewtonsoftJsonProtocol`. Each handler goes onto the UI dispatcher, asks the object for its `DocumentType()`, calls `ToObject(type)`, and hands the result to the dynamic `DocUpdated`/`DocDeleted` overloads, so the right `ITypeCache<T>` is chosen. Nothing outside this class can observe those messages.

A `const` cannot read configuration, so the address is baked in. I'll turn the base into a static expression-bodied property. It reads `ClientAppConfiguration.Get("sync:baseUrl")`, falls back to the current literal, and trims any trailing slash. The other four endpoints become properties that append their path to that base, so one setting moves all of them. I prefer reading on access over a `static readonly` field. A field would capture whatever the configuration held at type initialization. The property picks up the value whenever a request is built, and a stray trailing slash in the setting won't produce a double slash.

For outside observers I'll add public `DocumentUpdated` and `DocumentDeleted` events that carry the raw JSON. Those names collide with the existing handlers, so the handlers become `OnDocumentUpdated` and `OnDocumentDeleted`. Handing out Newtonsoft types would tie every subscriber to that library. So I'll drop the Newtonsoft protocol, let the connection use its default serializer, and receive `JsonDocument`. The handlers then convert with `doc.AsDocument()` instead of the `DocumentType()`/`ToObject` pair. I need to confirm that `AsDocument` resolves the concrete document type exactly as the old path did, because the dynamic dispatch depends on the runtime type. The events fire before `Dispatcher.Invoke`, on whatever thread the connection calls back on. Subscribers that touch bound state will have to marshal themselves, and that should be documented. The Newtonsoft `using` probably still serves other code in the file, so it stays.

Switching protocols also changes what goes over the wire for the other handlers. The `ping` handler's `PingMessage` will now be deserialized by System.Text.Json, which may treat property-name casing and missing members differently. The relay side probably needs a look to be sure the hub accepts the default JSON protocol. If the hub is configured only for Newtonsoft, negotiation could still succeed while message handling quietly fails.

The shared service base now takes an `ILocator`, and `GroupSync.ToMessage` needs it too. So the constructor gains an `ILocator` parameter and passes it to the base, and both group calls use `ToMessage(Locator)`. `RemoveFromGroup` still reads the company id through `AutoLocator.Current`; I'm leaving that as it is for now. Other services built on the same base, such as the time ticket query services, need the same constructor parameter. Their DI registrations need checking so the locator resolves; `EmployeeTicketService` must be registered alongside `TimeTicketService`.

Tests should cover the endpoint properties in three cases: with no setting they produce the old addresses, with a setting they follow it, and with a trailing slash they still yield exactly one separator. A test should also feed a serialized document through `OnDocumentUpdated` and `OnDocumentDeleted`. It should check that the event receives the JSON and that the correct typed cache is updated or deleted from. Finally, a round-trip of a `PingMessage` under the default protocol would catch casing mismatches.